Several general-purpose helpers in BaseCommonLibrary can only be called as plain static calls with the value passed as an argument. This applies to the local-data path helper, the double range check, TimeSpan formatting, the RP, RPNLT and newline/tab text helpers, the list "contains" check, and ListHandler.RemoveEquals. Callers elsewhere need to call them on the value itself, for example `text.RP()` or `list.RemoveEquals()`, as fluent method calls. Existing static-style calls must keep compiling and behave exactly as they do now.

Today these helpers are plain static methods whose first parameter carries the value they work on. ExtendPathToLocalData takes a file name, ValueBetween takes a double and two bounds, TimeSpanToString takes a TimeSpan, RP, RPNLT and ReplaceNewLinesAndTabs take a string, and ContainsByRE takes an IList. In ListHandler, both RemoveEquals overloads take an IList. Other code now needs to call them in member form on the value, and that fails to compile because none of the methods is marked as an extension.

The smallest fix is to put `this` on the first parameter of each method and leave the bodies alone. I could instead add thin wrapper methods in a separate extensions class. That would duplicate every name and raise ambiguity questions, and it is pointless because the existing classes already work as extension hosts. ListHandler is declared `public static class`, which extension methods require. The class holding the other helpers must also be static and non-nested, so I need to check its declaration. Adding `this` does not change behaviour and does not break existing call sites like `RP(x)`. The only new risk is name clashes. A null receiver now looks like a member call, but RP, RPNLT and ReplaceNewLinesAndTabs already guard with String.IsNullOrEmpty, so they still handle null. There is probably an overload of ValueBetween just above this one; I should check that both forms still resolve without ambiguity.

A test should call each helper both ways and compare results. For RP and RPNLT, it should cover null and empty strings passed through member-call syntax. For ValueBetween, it should pass bounds in either order. It should also check that RemoveEquals still returns its removal count.